In the Buscar dialog, clicking an entry and then pressing Enter can return the wrong entry. When several entries share a description, such as two complements of the same line in different years, Enter returns the first one rather than the one clicked. The clicked entry should be returned.

Today lstDetalle1_Click copies the selected item into txtBuscar and moves focus to txtBuscar. Changing the text runs the search again. That search finds the description and sets encontrado, but it selects the first entry in lstDetalle1 with that text. When two entries share a description, the one the user clicked is lost, and Enter returns the earlier one. The summary comment claims the search "finds the same entry", which holds only when descriptions are unique.

The smallest fix is to remember SelectedIndex before assigning the text and set it back afterwards. This keeps the side effect I still want, encontrado being set, and leaves the search routine alone. Changing that routine could affect typed searches. I will update the comment to match. The screen test should click the second of two same-description complements and check that its 2013 values come back, not the first one's.